Shared-function executors name the function they handle in inconsistent ways: some use constant values, some use nameof on another catalogue, some borrow constants from unrelated classes. We want every executor to draw its name from one shared catalogue, so names can't drift or collide.

This executor, ProductionOrderProjectUpdateApplyCombinationConstraint, passes SharedFunction.ProductionOrderProjectUpdateApplyCombinationConstraint directly to ExecutesSharedFunction. The attribute therefore gets whatever value that member holds. Sibling executors use other sources: SharedFunctionConstants, ApiFunction, Configuration, or nameof on BestmixSharedFunctions. Nothing ties these together, so a registration key can quietly differ from what callers send. I plan to use nameof(SharedFunction.X) everywhere, with a using for Bestmix.Domain.SharedFunctions. That way the key is always the member's identifier, whatever kind of type SharedFunction turns out to be.

The main risk is that an old constant's string value differs from its identifier. Switching to nameof would then change the registered name and break callers. So before I switch, I need to compare each old value against the identifier. Every executor needs the same edit, and each needs a matching member in the catalogue. A reflection test over all classes carrying ExecutesSharedFunction should check that each name resolves to a defined SharedFunction member and that no two executors claim the same name.